The tree-view helpers that add entries to the object, actuator, damper, spring, wall, particle, contour, element and grid trees all build the node label in a local named `stringo_objno`. The name is unclear: it reads like a typo or an abbreviation nobody can decode, and it does not say that the string is the text shown on the tree node. Rename it across all these helpers to a name that says what it holds, and use the same name everywhere. The point is readability and consistency. Behaviour and the visible labels must not change at all.

Each of these static helpers follows the same pattern. It checks that `Model.objectTool_Locked` and `Model.macroExecution` are both false. The microbe path also requires that the last microbe has no group property. The helper then builds a string from an index or count plus a name, calls `Nodes.Add` on the right tree with that string, and sets `ImageIndex` and `SelectedImageIndex` on the returned node. The string goes by `stringo_objno` in every one of them. The index comes from different places: `Model.lastMicrobe`, `Model.lastActuator`, `Model.lastDamper`, `Model.lastMicrobeSPH`, a passed-in `i`, or `nGrid`. The name part also varies: the passed `name`, `objM[i].name`, `groupProp[i].grpName`, `objED[i].elemType`, or the literal " contour".

What `stringo_objno` means is unclear. It also no longer fits, because in several helpers the value is not an object number at all but a group, contour, element or grid label. Its only use is as the text of the new tree node, so I'll call it `nodeText`. That name stays accurate whichever tree or index source is involved.

I considered doing more cleanup in the same pass. Every helper allocates a `new TreeNode()` into `contour_node` and then overwrites it straight away with the node that `Nodes.Add` returns. The variable is also called `contour_node` even in the actuator, damper, wall and grid helpers. Building the string inline inside `Nodes.Add` would also drop the local entirely. I'm deliberately leaving all of that for another time. This change should be a pure rename that a reviewer can check mechanically and that cannot alter behaviour. Inlining or dropping the redundant allocation is a separate decision, and mixing it in would make the change harder to review.

Because the local is declared inside each method's `if` block, the rename is scoped per method and cannot collide with a field, though it would still clash with a parameter of the same name. I still need to confirm that no method already has something called `nodeText` in scope. I'll also make sure I catch every occurrence, meaning both the declaration and the `Nodes.Add` argument, in each helper. That covers `treeView1_AddActuator`, `treeView1_AddDamper`, `treeView1_AddMicrobeByIndex`, `treeView1_AddPhysSpringByIndex`, `treeView1_AddPlane` and `treeView1_AddPlaneByIndex` here, plus the microbe helper near the top. Some of these methods are long. In particular the microbe one has a large block of icon-selection cases below the add. I need to check that `stringo_objno` is not used again further down, for example to look the node up later.

The same pattern lives in the other tree helper files: the particle group, contour, element and grid adders. They need the same rename in the same change so the name stays consistent across the project. A search for `stringo_objno` over the whole solution should come back empty afterwards, and nothing outside these helpers should depend on it since it is only ever a local.

No behaviour changes, so no new test logic is needed. It is still worth checking that the node text is unchanged, for example that adding an actuator with a given name still produces a node labelled with the index, a single space, and the name. It is also worth checking that the image indices are still set as before. A build plus a quick manual check of each tree, or an existing UI test if the project has one, should be enough.